The test host helper can open wizard pages and find controls. It has no way to put the focus in a field's value editor or to press a key there the way the keyboard does. So the field-editing tests cannot check that Return commits a value, that Escape restores the stored one, or how stepping keys behave.

The helper class already has a generic Find that looks up a named child control, plus tree helpers such as Flatten. A field on a page is a user control whose typed value lives in a child named "valueEditor". Tests need that editor with real focus, because validation and restore probably depend on focus. So FocusEditor finds the field by name, finds its editor, calls Focus and pumps messages with Application.DoEvents so the focus events actually run.

To press a key I could fake real input through SendKeys. That needs the form to be active and is fragile under a test runner. Instead I call the protected OnKeyDown through reflection with a KeyEventArgs, which runs the same handlers the keyboard would reach. Then I pump events again so any writes to the drive and refreshes settle before the assertions. The tests should show Return writing ACC, out-of-range values being refused, and Escape restoring the stored value.